When the terminal scans a DPC2 or PGC2 host, it does not look up that host's update package in FirmwareProgram under the name the real devices use. For these hosts, the package in LocalCacheRoot/<RemoteURL>/ is named DPCv followed by the version the host currently runs. A DDT host's package is found by its extension. The scan and upgrade should find and use the package under that name, so that packages laid out as on a real terminal are picked up and unrelated files in the folder are not.

The tests for these hosts place their packages under names that differ from the host's running version. The DPC host reports "DPC-HOST 0.0.0.40" through VERSion:Host, yet its package is DPCv0.0.0.41.dpcupdate. The PGC host's package is DPCv1.3.0.0.pgcupdate. Those names only work if the lookup ignores the version in the file name, probably matching by folder and extension. That is how a DDT host is found, but it is not how a DPC2 or PGC2 host looks for its package. A lookup that loose could also pick a stray package left behind for another version. The PelveLin work in the same area, choosing the package for the controller's major version over a newer one, points the same way.

I want the lookup for DPC2 and PGC2 to build the expected name from the version the host reports and open only that file. DDT keeps matching by extension. I am not taking the "newest file by name or date" approach. The version inside the package is still read from its contents, such as the embedded images like CDP/IPM.bin, so the file name only has to identify the package, not describe what it upgrades to. I still need to check how the PGC host's running version is set, so that its package name comes out as DPCv1.2.0.0.

The tests have to rename their packages to DPCv1.2.0.0.pgcupdate and DPCv0.0.0.40.dpcupdate, and the Package helper's summary should describe the naming rule. The existing assertions on the scanned and upgraded versions then show that the package is found by the running version and that the upgrade still succeeds. One open edge case is a host whose version string has a prefix, such as "DPC-HOST". Only the numeric part should go into the name.